The over/under-voltage sequence code, including InsertOverVoltage, is still written for the old DorvaVio sequencer. It declares its own DorvaVioSequencerController class and uses names the current QuareLia library and the AMPro controller do not have: old frame types, trigger conditions, result column names and a MySystem.Drawing dash style. Because of this it cannot be built as part of AMProSequencerController, and the UOV tests cannot be run from the AMPro sequencer. The file should compile as one part of that controller and build the same voltage frames, ramps, triggers and plot styles as before.

Today the file sits in the LorroVan.DorvaVioSequencer namespace. It declares a non-partial DorvaVioSequencerController with its own SaveAndLoadZedGraphs graph field and a TestTemplate property. The other controller files are to share one partial AMProSequencerController in LorroVan.AMProSequencer: the constructor file, the CVT/CT file and the UOV frame-building file. So this file is left out on its own. I move it into that namespace and make it a partial of AMProSequencerController. I drop the graph field and the TestTemplate property here, because the AMPro class probably declares them in another part and a second declaration would clash. The method bodies still use graph and TestTemplate, so I need to check where those now come from before I trust the build.

The imports are the next issue. FunctionTest_UOV and Trigger are treated as namespaces here, and the other AMPro files are to bring them in with using static QuareLia.DataManager.FunctionTest_UOV and Trigger. That means the enums and column types are nested inside classes. I switch to the same static imports. The other namespace imports (OCG, VTCT, Switches, ProgressDlgTools, TestInfo, XRioData) look left over from the old controller. If something still needs one of them, the compiler will tell me and I will add it back.

The enum values must follow the AMPro vocabulary, and the sibling UOV file shows how it maps. A ramping state becomes FrameType.StepRamp and a stationary state becomes FrameType.Normal. So StateWithRampingEvent becomes StepRamp and StateWithStaticEvent becomes Normal. The comment before the ramp frame says the type has to be changed before FragMain and FragFinal are filled, or the ramp values get overwritten. I keep that order exactly. The static "set ramping step" frame keeps HaveUserHeader, the MaximumOperatingTime termination, And logic and a zero TriggerLogicMinimumTime. Both trigger slots held AB_Contact_Closed. I set both to TriggerConditions._1. My best reading is that _1 is the binary-input-high condition in the new enum, but I should check what _1 means there before relying on it.

The result column lookups change as well. dt_UOVTest is indexed with ColUOVTest.colFaultType in place of FaultType, both for the current row and for the look-ahead at row 1 when rowNumber < 1. The sibling file's move from results to colObject suggests the new column enum prefixes its names with col. The value read from the cell is still cast with as Function_UnderOver_Voltage_result. A wrong column name would not fail to compile; it would fail at runtime when the row indexer is given a missing column name. Only the enum member has to exist for the build to pass.

The curve styling used MySystem.Drawing.Drawing2D.DashStyle. It also uses System.Drawing.Color right next to it, so plain System.Drawing.Drawing2D.DashStyle is the consistent choice, and I apply it to all three places. The red and green colours, line widths, SymbolType.None and the visibility of LineItemAnalogActualValue[6] stay the same.

A test should check several things. The ramp frame should come out as StepRamp and the step frame as Normal. The ramp amplitudes should survive because ChangeType runs before they are set. Both trigger conditions should be _1 with And logic. TypeOfFault should be read from the colFaultType column for each row, and the row-1 look-ahead should only happen on the first row. Running a full UOV sequence through AMProSequencerController, and checking that it builds the same number of frames as before, would catch a missing partial member or a misnamed column.